The synchronous-success checks after WMI method calls are written inconsistently and obscurely. Some cast the return value to the ReturnCode enum and then to uint and compare it with a bare 0. Others compare with a raw number in other ways. I want every check to read plainly as "the method completed", matching the Started checks next to them. Readers should not need to know that 0 means Completed.

Each WMI invocation here follows the same shape. If the out-parameter at returnValueParam is ReturnCode.Started, we wait via JobCompleted. Otherwise, a value of zero means synchronous success. The first branch already compares enums directly, but the second casts to ReturnCode, back to uint, and compares with a literal 0. That works only because Completed presumably has the value 0, and it hides the intent behind a magic number. In this file I'll rewrite all five sites, including the one that returns the planned system as a path, as (ReturnCode)results[returnValueParam] == ReturnCode.Completed. The same goes for importResults.

This should not change behaviour, provided ReturnCode.Completed really is 0. I still need to confirm that in the enum definition. Unboxing the WMI value into the enum still needs the boxed type to match the enum's underlying type. The current code already does that unboxing, so nothing new can fail at runtime. The same cleanup has to go through the sibling files. Some of them use (UInt32) casts on both sides, some qualify the enum as HyperVManager.ReturnCode, and some unbox straight to UInt32 and compare with 0. Those last ones now go through the enum too, so their underlying type needs a look. A test could mock an out-parameter set with the return value at 0, at Started, and at some error code. It should assert success, the job-wait path, and failure respectively.